Several identifiers across the game scripts are misspelled. Examples are the private success flag in StationOpen and the static door-detection delegates on Train. The misspellings make the code harder to read and search. Each should be renamed to its correct spelling, and behaviour must stay exactly the same.

In StationOpen, the private bool taskSuceess guards the one-time start of the button spin tween. The button-show method checks it, sets it to true and starts the DOTween rotation. TaskRestart clears it for the next challenge. The comment above the spin also spells the name wrong. I am renaming the field and every read and write of it, plus the comment, to taskSuccess. The logic stays the same. The field is private, so nothing outside this class can refer to it.

The same cleanup touches other scripts. Train's public static delegates GetOnDerection/GetOutDerection and the Dirving type are part of the cross-script surface. So DoorCollider's call sites, and the += and -= subscriptions in Train, must be renamed along with them. Otherwise the build breaks. The serialized public fields keep their names, so scene data should not be affected. No new tests are needed. Compiling, and checking that the spin still starts only once per challenge, is enough.